When a save fails the concurrency check and the entity's MergeVersions pulls in the other version, every field is overwritten with the other version's values. The user's own unsaved edits are silently lost. Merging should keep the properties the local user has changed and take only the untouched ones, along with the version number.

Right now EventForSubscription.MergeVersions copies AssociatedAlertGroups, EventDescription, EventName, EventSourceType, RestrictedToPPI and Subscribe from the other version without condition, then takes over its VersionNumber. That makes the next save pass the concurrency check, but it writes the stored state over the local edits, so "merge" really means "discard mine." The entity already tracks DirtyProperties by property name. Checking that collection per field keeps local changes and refreshes the rest. This is better than rejecting the save or raising a conflict, because the merge exists to let the save go ahead. VersionNumber must still be copied every time.

The property names are plain strings, so each one has to match the name recorded in DirtyProperties exactly. It is worth checking how AssociatedAlertGroups is marked dirty, since changes inside a collection probably don't set the flag. The same fix applies to the other entities' MergeVersions methods. A test should edit EventName locally, merge a version where both EventName and EventDescription differ, and check that EventName stays local, EventDescription and VersionNumber come from the other version.